The same game is played twice in the test suite. A server-side test drives a complete one-round match into the level tests' private setup: it kills three players so ChaBot wins, then checks the match and score rows in the database. The level tests already play that same match to check the game-over screen, the cup, and going back to start a new match. This doubles the run time and ties the two test classes together. I want one test that plays the match once and checks both the screen and the database record, including that the next match gets its own row.

Right now `ServerTests.AMatchPlayedIsRecordedWithItsWinnerAndScoresAndTheNextOneGetsItsOwnRow` calls `LevelTests.Level(1)` and `LevelTests.Kill`. That is why both are `internal static`. It then asserts on the `match` and `match_player` tables, clicks Back and Play, and counts two new matches. `LevelTests.GameOverListsTheScoresAndBackStartsANewMatch` runs the same sequence: a one-round level, kills of "Player 1", "Player 2" and "DumBot", and a 3-second wait until `IsGameOver`. It then goes on through the cup, Back, and Play. The two tests overlap almost completely, and only the server test checks the database.

I'll move the database checks into the level test rather than the other way round. The level test already walks the whole flow, the second match included, and the server tests are about `server` rows. I'll capture `iLast` as the max match id before `Level(1)`. Right after the "ChaBot wins the match!" check I'll assert the round count, ChaBot's `m_playerID` as winner, and that `finished` is set. I'll also assert the kills/deaths/wins string per player. After the existing "click Play" and "wait 4.5" I'll assert that two matches have ids above `iLast`. Every query is filtered by `id > iLast` or `match_id > iLast`, so rows from earlier runs don't skew the results.

To make this work, `ServerTests.Sql` has to become `internal` so the level tests can use it. The duplicate test can then go away, and `Level` and `Kill` can go back to private. I'm folding into the existing test instead of adding a separate level test that would replay the match, because that would bring back the double play. The combined test is longer, but a failure message still points to which assertion broke.

The level test now needs the database that `DB_CONNECTION` points to, as the server tests already do. I need to check that the CI job running the level tests has that connection set. The removed test deleted its match rows in a `finally`, and the folded version has no cleanup. I should decide whether that is acceptable for this table. The expected score string "0:0/1/0 1:0/1/0 2:0/0/1 3:0/1/0" depends on ChaBot's id, which the winner check also reads from `m_playerID`.